Several tunable values in MSN Couleur are written as literal numbers and strings across the code. Examples are the default maximum nickname length of 128, the default colour count of 10, the style list file name and the execution log file name. Anyone who wants to adjust them has to hunt through unrelated classes, and the same value can drift out of step between places. These defaults should live in one place that the rest of the code reads from, with no change in behaviour. While touching the colouring code, the misspelled length-measuring helper should also get a correct name.

Right now the colouring class initialises `maxlen` to 128 and `nbcolor` to 10 inline. Other classes also hard-code their values: `AutoStyle` passes "style.txt" to its `DecoList` base, and the startup code builds the log path from "execlog.txt". I'm moving these into a shared configuration class, probably a static `Config`. The field initialisers then become `Config.MAX_LEN` and `Config.DEFAULT_NB_COLOR`, and the file names become `Config.StyleFile` and `Config.ExecLogFile`. Only the initial values move. The `MaxLen` and `NbColor` properties keep whatever setter logic they already have, so callers that assign them behave as before. The constants must hold exactly the old literals, 128 and 10 and the two file names, or defaults would shift silently. The log file is still combined with the executable's directory.

I'm also renaming `PseudoLenght` to `PseudoLength`. It is private, so the renamed call sites are the loop that raises `nbcolor_message` while the encoded length stays under `MaxLen`, the loop that lowers it while it is over `MaxLen` and above 1, and the `<= MaxLen` fallback. Anything else in this file that calls it needs updating too. The comparisons themselves stay exactly as they are: strict less-than when growing, strict greater-than when shrinking, and less-or-equal in the fallback. The local variable inside the helper is still spelled `lenght`, but that is harmless and I'm leaving it.

In `ColoredPseudo`, the cast of `nbcolor` to float is redundant. A float divided by an int already yields a float, so the fractional segment size is unchanged. For example, 10 characters with 4 colours still gives 2.5. A test should check that a fresh instance still reports `MaxLen` 128 and `NbColor` 10. It should also check that colouring a known pseudo gives the same output and the same chosen colour count as before, including a case near the `MaxLen` limit.